The iMatch converter form builds its progress protocol control from a job-specific location, Selratia.DataImport.MeasurementsImportJob.Windows.Protocol. Other importers, such as SpectraMagicNX, have their own copy. All importers should use one shared protocol control, so the progress log looks and behaves the same across importers and fixes land in one place.

The designer code of the iMatch converter form creates protocolControl as Selratia.DataImport.MeasurementsImportJob.Windows.Protocol.ProtocolControl. It declares the field with the matching DataImport.MeasurementsImportJob.Windows.Protocol qualifier. The SpectraMagicNX form does the same thing with its own Selratia.DataImport.SpectraMagicNX.ProtocolControl. Progress logging is common to every import form, so the control probably belongs directly in the Selratia.DataImport namespace. I'm pointing the iMatch form at Selratia.DataImport.ProtocolControl in both places: the construction in InitializeComponent and the private field declaration. The two have to agree, or the designer file won't compile.

A using alias or a type forwarder could also work, but the designer regenerates the file with fully qualified names, so I spell out the new name directly. Other code that imports the old namespace needs its using directive switched to Selratia.DataImport. At least one code-behind file needs that. The shared control still needs a look to confirm it exposes the same members the iMatch form calls. A test should open the form and check that progress messages still reach the protocol control.